JoinGame still writes the picture, piece count and rotate choice into JigsawModel, although the piece total and rotation lock now carry that state. The copies are redundant and can drift. Joining should stop maintaining them and keep only what is still needed.

Today JoinGame records the join through GameModel.inst.Save4Continue and RecordModel.inst.OnJoinGame. It then fills JigsawModel.inst with info, cnt, rotate and isAnm, and sets GlobalDef.TotalCnt from PieceCntUtil.Piece2Int(cnt) and GlobalDef.LockOrent to !rotate before loading the puzzle scene. The count and rotation already reach the game through TotalCnt and LockOrent. That makes the model's info, cnt and rotate a second copy, and I plan to drop them. isAnm has no other route, so I keep only that write. Other code probably still reads JigsawModel.info, cnt or rotate, and I need to check every reader before removing the fields. I also update the doc comment.

The join tests check JigsawModel.inst.info to decide a game joined. That check must change. A reliable signal is a BackStageManager in a puzzle scene that is newer than the one present before the join, together with info.id in GameModel.inst.lstOnPlaying. To catch the newer scene, I capture the existing stage before triggering the join. The tests should still pin TotalCnt, LockOrent and CanContinue.